In the VirtualPet profile menu, the password field always starts empty and loses whatever was typed. The saved name, e-mail and password also don't come back into the fields on the next launch. Users have to re-enter their profile each time, and online score posting relies on these values.

Right now the password TextField is drawn with a literal empty string as its value. Every repaint therefore resets pou_password to whatever was just typed, or to nothing. The Start coroutine only yields and ends, so Main's placeholder name, e-mail and password stay in place even when PlayerPrefs already holds saved ones. I'll draw the field from pou_password, the same way the name and e-mail fields are drawn. In Start I'll overwrite all three fields from PlayerPrefs, but only when pou_name is non-empty there. That guard keeps the placeholders on a fresh install. It also avoids reading e-mail and password from an empty profile. I'll keep this in Start and not Awake, because Awake does the other setup and the placeholders probably get set there.

The test should type a password into field #9 and check that pou_password is saved. It should then start a new run and check that the saved e-mail is shown as a TextField and the password is unchanged. Separately, the secret menu's BACK should also clear menu_secret_kind.